The mouse-wheel zoom handler on the image is hard to read. It creates a throwaway point before assigning it, and names the image's layout offset "VectorFromCenterToPoint", which misdescribes the value. It should read clearly without changing how zooming currently behaves.

In IMG_Mouse_Wheel, pCenter starts as a new Point and is immediately reassigned from e.MouseDevice.GetPosition(wbImage), so the first construction is wasted. VisualTreeHelper.GetOffset(wbImage) returns the image's layout offset, not a vector from a centre to a point, so the name VectorFromCenterToPoint misleads. That vector's X and Y, plus half of ActualWidth and ActualHeight, then overwrite pCenter before the RenderTransform matrix is read. I will initialise pCenter directly from GetPosition and rename the vector to vImageOffset, which matches what GetOffset returns.

I am keeping this a rename and tidy-up. Whether zoom should follow the cursor is a separate behaviour question that needs its own look. The same handler exists in another file, so I will apply the identical edit there to keep the two in step. There is no behaviour to test beyond confirming that wheel zoom acts exactly as before.